The local policy compliance check should run when a user logs on, but it is wired to the old `SessionChangedLogon` name. The agent event names are being consolidated, and that name no longer matches the logon event the scheduler publishes. This handler needs to react to the logon event again, consistently with the other subscribers.

Right now `LocalEnforcementHandlerStartup` filters `taskScheduler.AgentContext` for `Win32AgentEvent.SessionChangedLogon`. On a match it logs a debug line and awaits `RunLocalPolicyComplianceCheckAsync`. Elsewhere, subscribers that used assorted logon names (`Logon`, `SessionLogon`, `UserLoggedIn`, `DeviceLogon`, `OnUserLogonEvent`) are moving to one name, `SessionChange_Logon`. This handler has to follow. If it keeps the old name, it either fails to compile or filters on an event that is probably never raised, and the compliance check would silently stop running at logon. The fix is to switch both the `Where` predicate and the value passed to the debug log to `SessionChange_Logon`. The structured placeholder `{SessionChangeLogon}` in the message template can stay unchanged.

I'm not adding other events, such as unlock, to the filter. The handler only ever reacted to logon, and widening it would change behaviour. The try/catch and the subscription's lifetime also stay as they are. A test should push a context whose event is `SessionChange_Logon` and assert the compliance check runs. It should also push some other event and assert the check does not run.